The definition adapters decide which row layout each item gets by passing bare integers such as 5, 7, 12 or 34 when they build their entry lists. Nobody can tell from those numbers which layout is meant. It is easy to reuse a number by mistake or mistype one, and the factory that turns a number back into a view holder is hard to keep in step with them. I want every adapter to refer to each view type by a readable name. The integer values and the rendered lists must stay exactly as they are today.

The settings adapter walks its sections. It adds a header entry with type 7 when the section's Title is non-empty, then switches on each row model. SettingsRowModel gets 5, SettingsSubscriptionInfoRowModel 4, InvoiceRowModel 6, CheckBoxRowModel 8, SpaceRowModel 9, BorderButtonActionRowModel 3, ButtonActionRowModel 2, SettingsKeyValueRowModel 10, AddPhoneNumberRowModel 11, PhoneNumberEditRowModel 13, InputRowModel 12 and SettingsEditHeaderRowModel 14. The other adapters follow the same pattern with their own numbers. The key/value list uses 21 to 26, and it also reuses 2 for the button row. The photo list uses 30, and the location search uses 33 for its map header and 34 for each location.

The problem is only how these are written. Each number is a hidden contract with whatever code turns a type id back into a view holder, and that code probably switches on the same integers. The button row shows the contract is meant to be shared, since 2 appears in two adapters. Nothing in the code says so, though. Giving every id one name in a single ViewType enum makes that sharing explicit. It also makes a collision between two layouts visible when someone reads the enum.

I am keeping AdapterDefinitionHolder's int parameter and casting at each call site. I could change the holder to take the enum directly. But RecyclerView's view-type contract is an int, and the holder's consumers probably expect one. Changing the signature would spread into code I have not checked. Per-adapter constant classes would be the other option the current layout suggests. They would bring back the risk that two adapters pick the same number for different layouts without anyone noticing. One enum avoids that.

The main edge case is that every member must have exactly the value its literal had. The header keeps 7, the button keeps 2, the location header keeps 33, and so on for the rest. Otherwise the holder factory would build the wrong view. I still need to check that factory and any other place that compares type ids, and make it use the same names so both sides cannot drift apart. Everything else stays as it is. The space row still passes SpacingHelper.SpacingType.Large instead of its model. The divider still passes null. The header is still added only when the Title is non-empty, and the location map entry is still added first. Odd local names such as stateOff and match are unclear, but they have no effect, so I leave them alone.

A test should build each adapter's definition list from one instance of every supported model. It should assert that the resulting type ids are the same integers as before, which pins the enum values. It should also assert that the header appears only when the title is non-empty, and that the space entry carries SpacingType.Large.